The diagnostics page filters its two trace panels using hand-typed category strings, "SerialPortActivity" and "InterfaceEvents". If the code that writes those traces ever renames its category, the panels quietly go empty. The filters should stay tied to the categories the tracing code actually uses.

Right now the page constructor binds the history and system data panels. It then sets `SerialPortActivityTracePanel.CategoryFilter` and `InterfaceEventsTracePanel.CategoryFilter` to string literals. Nothing at compile time checks that those literals match the category the serial link or the interface code passes when it writes a trace. A typo or a rename on either side shows up only as a blank panel. I want the filters to refer to the same symbols the writers use. For the serial side that is `SerialLink.TRACE_CATEGORY`, which means importing `GalraDor.Sagittarius.RS232Protocol`. For interface events it is `TraceCategories.InterfaceEvents`.

I'm not duplicating the constant locally, because that would just move the literal somewhere else. I still need to check that each symbol's value actually equals what the trace writers emit, so the panels keep showing the same entries. A test could assign each filter, emit a trace through each path, and confirm the panel picks it up.